In the GarmeTo API client, several request methods await `InternetHelper.GetRequest` into a temporary `answer` variable and then copy it into `json` without doing anything else with it. This redundancy clutters the code and draws analyzer warnings. It should read as a single step, with behavior unchanged.

Right now, in three methods here, I store the result of `InternetHelper.GetRequest(GarmeTo.Api, param, 15000)` in `answer` and then assign it straight to `json`. Nothing reads `answer` again. In the first and third methods I can declare `json` directly from the awaited call. In the second, `json` is declared before the `try` so the code after the catch can use it. There I keep that declaration and just assign the awaited result inside the `try`. The empty/whitespace checks, the `ResponseIsvalid` check and the exception handling all stay as they are, so the return values don't change.

The same pattern shows up in the sibling API classes around `PostRequest`, so I'll flatten those the same way. One place awaits `GetRequest` into an unused `json` and silences ReSharper with a comment. There I'll drop the variable and simply await the call. This is a behavior-preserving cleanup. Existing tests of the valid, empty and exception responses should still pass unchanged, and no new test should be needed.